When a workbook's first sheet has a space in its name, the name we pass to ExcelReader comes back wrong: it keeps OLE DB's quotes and dollar sign, so the sheet is not found. All three first-sheet lookups should return the bare sheet name.

Today each first-sheet lookup reads TABLE_NAME from the first schema row and only strips a trailing "$". Two of them check EndsWith("$") and cut one character. The ExcelManager one uses TrimEnd('$'), which removes every trailing dollar sign. OLE DB wraps a name containing spaces in single quotes, with the "$" inside them, so the value looks like 'My Sheet$'. It no longer ends in "$", nothing is stripped, and the quotes stay. Fixing that inline in three places would mean three copies drifting again, as they already have. So I'm putting the cleanup in one shared helper, SheetFinder.CleanSheetName, and calling it from all three.

The helper should drop the surrounding quotes first and then a single trailing "$". Plain names like Sheet1$ must still become Sheet1. A name with no "$" should pass through untouched. Names containing an apostrophe, which OLE DB probably escapes by doubling, still need a look. Tests should cover plain, quoted, and unsuffixed names.